The method that shows an indeterminate progress dialog while waiting throws when no cancellation token is passed. It also leaves the progress dialog on screen after the wait ends. It should work without a token, close its dialog, and release its resources before it returns.

Right now the method builds a linked CancellationTokenSource from cancellationToken.Value. With a null nullable token, that throws an InvalidOperationException before any dialog appears, even though the parameter is optional. Using GetValueOrDefault() links to CancellationToken.None in that case, which behaves like having no outside token. The progress dialog's Cancel action still cancels the linked source, so that path keeps working. The result of dialogs.Progress(progressConfig) is thrown away today, so nothing ever dismisses the dialog. The linked source is also never disposed, and I believe a linked source keeps a registration on the parent token until it is disposed.

The fix keeps the dialog handle and disposes it after the try/catch. I read IsCancellationRequested into a local before disposing cancelSrc and return that value, because the source should not be used after disposal. A using block would also work, but disposing explicitly in order makes the sequence clear. Tests should cover three things: calling with a null token, closing the dialog when the wait finishes normally, and returning false after the user cancels or the outer token is cancelled.